Several helper methods in the Common namespace carry leftover clutter: throwaway variables that copy a value once, objects created and then overwritten at once, and three near-identical blocks in the GMT date calculation that each step through extra intermediate DateTime and TimeSpan variables. This makes the code harder to read and review, and it hides the real logic of the role MRU lookup, the mail sender and the time-zone offset path. The methods should read plainly, with the redundant steps gone, while returning the same values and sending the same mail as they do now.

Right now the role MRU method builds a new DataTable, then throws it away by assigning the result of objclsDataHelp.GetRoleMRUList(vEmpId) to the same variable. The mail method copies vBody into vBody1 only to set mail.Body from the copy. In the GMT branch, each of the "+", "-" and ")" cases reads DateTime.UtcNow into one variable, runs it through Convert.ToString and DateTime.Parse into a second, sets a TimeSpan to default and reassigns it from TimeSpan.Parse, then builds a third DateTime before finally assigning vInDate. None of these intermediates is used anywhere else, so they only add noise.

I'll collapse each of these to the direct form: declare the DataTable straight from GetRoleMRUList, set mail.Body from vBody, and in the date blocks parse the string of DateTime.UtcNow in one step, declare the TimeSpan from its parse, and assign vInDate as the sum or difference. The code hints at a bigger refactor, such as merging the three GMT blocks into one with a signed offset, or dropping the odd string round-trip through Convert.ToString and DateTime.Parse. I'm not doing either. The round-trip truncates sub-second precision and depends on culture formatting, and removing it would change the value vInDate gets. Merging the blocks would also alter control flow around the ")" case, which sits outside the nested condition. Keeping this purely mechanical lets a reviewer confirm each method behaves exactly as before.

The edge cases are the ones already there. If GetRoleMRUList returns null, the existing null check still handles it, and it no longer has an unused allocated table to mask. TimeSpan.Parse on a malformed gmttime still throws inside the same try, as before. The ")" case still adds a zero span parsed from "00:00". It's redundant, but I'm leaving it alone for the same reason.

The same cleanup happens in a sibling file: giveJson returns the export directly, and the dt.Rows.Add call passes varrKey[vKey] without the Convert.ToString wrapper. That second one deserves a check that the column is typed to accept the key value as it is. A test should pin down that vInDate for "+", "-" and ")" equals the parsed UTC time shifted by the given offset (within the second), that the sent mail body matches the input body, and that the role MRU method returns the helper's table unchanged.